Sending PC crash logs to the server through the CrashBroker plug-in does nothing today. The thread that should upload the logs waiting on the PC is never set up, so the logs stay where they are and the caller never hears how far the upload got or when it ended. The plug-in needs to upload every PC log over FTP and move each uploaded one into the backup folder. It should report progress as a percentage after each file and signal exactly once when it is done, even if it fails or is stopped, so a UI can track it.

Right now `makeTransmitLogFileThread` is an empty method, so nothing creates `TransmitLogFileThread` and no thread is set up to walk the PC log folder. `SendLogFiles` does upload a `TransferCCRFileInfo` batch, but it says nothing to anyone while it runs. `PCMgr` has no way to tell a listener about progress. The plug-in's stop path already calls `setFlag(false)`, so a `SendFlag` exists to check against.

I'll make `PCMgr` implement `IObservable`. Its register and remove methods are what the plug-in's new `RegisterObserver`/`RemoveObserver` forward to, and I still need to confirm how that interface's members are laid out. `makeTransmitLogFileThread` will build a background thread on a new `SendPCLogFiles`. That method lists `PATH_PC`, records `NumberOfTotalLogs`, and loops while `SendFlag` holds. For each file that `FTPMgr.SendFile` accepts, it deletes any same-named file in `RegistryMgr.GetPathPCBackup()` first, because `File.Move` won't overwrite. After each file, sent or not, it reports `(index + 1) * 100 / total`. I chose a per-file percentage over a byte count because the observer `update` signature takes an int percent plus a path. The whole loop goes in a try/catch, and `notifyObserversOfFinish` runs after the catch, so a missing folder or a failed move still ends with exactly one finish. `SendLogFiles` also gets a `sentCount`-based progress call. The threaded entry point that calls it will notify the finish after the upload.

Edge cases. If the folder is empty, the loop never runs, so there is no division by zero. A stop takes effect between files, so the file in flight finishes and reports, and the rest stay on the PC. When FTP is unreachable, `SendFile` returns false, the files stay put, progress is still reported, and the finish still fires once. For tests to reach a local server, the FTP address has to be overridable from the registry.

The tests should start a local FTP server. Two logs must land on it and end up in the backup, with percents 50 then 100 and one finish. Calling stop from the first update should leave one file uploaded and one on the PC, with percents [50]. With no server answering, both logs should remain and there should still be one finish.